Several scene test classes each set up the same campaign game state by hand before starting a scene. In this file, StartLevel and the SuggestPage test do it too. The copies can drift apart, and a new test can forget one. The shared test harness should start every scene in the campaign's first level by default, so individual tests stop repeating that setup.

Right now StartLevel in this file sets ConstInstance.gameMode to Campaign, mainLevelSelectIndex to a fresh int[3], mainLevelIndex to 0 and useVELNENO_IAP to false before starting "Stage1". The SuggestPage buy-and-equip test separately calls SuggestItemHandler.setDisplayMode(true). LevelTests and AmmoShopTests repeat the same four assignments in their constructors. SceneTest's constructor already resets static state (instance, isFadeLoadingLevel, beforeSceneName), so the campaign defaults belong there too. With that, every test starts from the same known state, and the per-class and per-method copies go away.

Moving setDisplayMode(true) into the base constructor means every scene test now runs with it on, not just the SuggestPage one. I'd probably check that no test relies on it being off. StartLevel keeps only the Money pref and the Start call. Its summary should say that the harness supplies the first level. The existing tests are the check: level, ammo-shop and suggest-page tests should still pass unchanged.